The expression-building code in LiveOrderingComparer is hard to follow because of its local names. The null constant is called nullConstt, and the two invocations that pull a sort key from the first and second element are called compareTo and compareTos. They are not comparisons. They are key lookups, so readers keep misreading the null-ordering condition. I want these locals renamed so the comparer states what it compares, with its sorting behaviour left exactly as it is. This belongs to a wider cleanup of unclear names across the project.

For each ordering descriptor the constructor builds a small expression tree. It invokes the selector on the first element and on the second element. It tests the first element's key against a null constant. When that key is null, the result is 0 if the second key is also null and -1 otherwise. When it is not null, the two keys go through CompareTo. The confusing part is the naming. The key invocations are called compareTo and compareTos, and the constant is nullConstt. A reader sees "ReferenceEqual(compareTo, nullConstt)" and cannot tell that it asks whether the first key is null. The names also make it seem as if the final Invoke of a CompareTo lambda compares two comparisons.

I will rename the locals to nullConstant, firstKey and secondKey. These are local variables inside the constructor, so nothing outside the method can refer to them. The only uses are the three expression constructions in the condition and its nested condition. I am not touching the structure of the tree. The existing comment says the selector runs up to twice per key per comparison. Caching the key with a Block expression would change evaluation behaviour, and that is outside the scope of a naming cleanup. The same goes for the asymmetric null handling, where only the first key's null branch is handled explicitly. I keep the ParameterExpressions named "f" and "s" as they are.

Since this is a pure rename, existing comparer tests should pass unchanged. If no tests exist, the useful ones would cover null keys on both sides, a null first key against a non-null second key returning -1, ordinary ascending keys, and the Descending path.